When creating a new submitter request, the tool goes on to upload the MOU and COI PDFs even if the request was not created. It also tries to read a PDF path that may not exist. Both cases should stop with a clear message to the user instead of failing confusingly.

Right now `createNewSubmitterRequest` returns void. It only fills `tbRequestID` when the REST call succeeds and the request ID comes back. `btnNewSubmitterRequest_Click` calls it and then goes straight to `sendPDFFile("MOU")` and the rest, whatever happened. So a failed create still leads to uploads against a missing or stale request ID. I'll change the method to return bool: true right after setting `tbRequestID.Text`, false on every other path at the end. The click handler then shows "The submitter request was not created." and returns early. The method probably already reports its own errors, so I'm keeping a flag rather than throwing, which matches how the file handles errors with message boxes.

In `sendPDFFile`, `strPath` comes from a text box and goes straight into `File.ReadAllBytes`, so a mistyped or moved file throws. I'll check `File.Exists` first, show a message naming `strDocType` and the path, and return. A test should confirm that a failed create means no upload is attempted, and that a bad path shows the message instead of an exception.